The parameterized query helper is named `WorkOrderQuery`, yet Preventive, Assets and WorkOrder code all call it for lookups that have nothing to do with work orders. The name misleads readers about what it does. Every call site should use one neutral, general-purpose name, with behaviour unchanged.

The PM amendability check `isScheduledPMForAssetAmendable` reads the schedule's site by PM number and the asset's current site by asset number. It calls `WorkOrderQuery.Select` with a script and named parameters, then compares the first cell of each result. The helper is only a generic runner for parameterized scripts. Here, and in the PM task binders, the supplier list and the PM generation loop, the "WorkOrder" name is just wrong. The rename to `ParamQuery` has to happen across the whole project in one pass, since a leftover reference would not compile.

The other option is to keep `WorkOrderQuery` as a thin alias. That would leave two names for the same thing, so I'd rather switch every caller and keep a single name. The call shape stays the same: script, then name/value pairs, returning a DataTable for `Select`. The logic around it is untouched, including the empty-row guards and the MB1279 message. A build that finds no remaining `WorkOrderQuery` references, plus one existing query-backed path such as the site-mismatch check still behaving as before, should confirm nothing changed.